The mouse-down handler for the EOL tab browser is called Body_MouseDown2. The name says nothing about which browser it serves, and the "2" suggests a copy. I want it renamed to something that identifies the EOL tab, so readers can find and reason about it without tracing where it is attached. Behaviour must not change.

When a load completes in certain states, the handler attaches Body_MouseDown2 to webBrowserEolTab.Document.Body.MouseDown. The comment there explains that this is safe: each page load gets a new Document, so earlier handlers do not fire twice. The handler reads _e.MouseButtonsPressed and acts on it. The only problem is the name. The trailing digit hints at a sibling "Body_MouseDown" somewhere, which invites confusion about which one belongs to which browser. Naming it EolTab_MouseDown ties it to webBrowserEolTab. It also matches the clean-up in the other file, where _1st/_2nd, _sr and y become descriptive names.

I rename the method and update its subscription in the same step, and I keep the signature unchanged. I still need to check for other references, such as a designer file or another attach site, and any matching detach. I also want to make sure no existing method is already called EolTab_MouseDown. A build that succeeds, plus a manual right- or left-click on the EOL tab behaving as before, is enough to pin this down.